A grid entry template object has no direct way to fetch one of its own column lines or selection criteria by natural key. Callers have to scan the child collections themselves. Parent objects should offer a keyed lookup for a single child. The same need applies to other parent types across the payroll model.

Today, to find a particular line of a ModeleSaisieGrilleObject, a caller has to walk the related collection and compare fields. The same holds for a selection matching a criterion type and id. That linear scan repeats wherever it is needed, and it ignores the secondary-key indexes that the child models already expose. I want each parent to expose typed lookups that go straight to the child model's SecondaryKey index. The lookup calls GetFirstThat with MainManagerObject, the parent's own InstanceId, and then the remaining key parts: ordreColonne plus the line's instanceId for lines, and typeCritere plus idCritere for selections. I cast the result to the child interface, so a miss probably comes back as null rather than an exception.

The argument order has to match the index definition exactly, with the parent id right after MainManagerObject. I still need to check that each SecondaryKey really starts with the parent reference. The same pattern goes onto the other parent objects in this pass: grilles, versions, DADSU, établissements and salariés. A test should fetch an existing line and selection by key, and confirm that a missing key yields null.